The default category chosen on the Settings screen does not stick. After I pick one (say "Kitchen"), go back to Home, refresh the category list and open Settings again, the choice is gone. Loading the Settings screen should only show the stored default, never change it, so the choice survives refreshes and navigation.

The loading code for `defaultCategoryPicker` copies the categories and puts a "None" entry first. It assigns that list to `ItemsSource` and only then reads `Settings.DefaultCategory` to find the index to select. `OnCategoryPickerSelectedIndexChanged` is detached only around the `SelectedIndex` assignment. Replacing `ItemsSource` on a Picker probably resets the selection and raises `SelectedIndexChanged` while the handler is still attached. The handler then writes whatever that reset index is into Settings. By the time `brandSettings` is read, the stored default may already be overwritten, so the lookup falls back to index 0.

The detach/reattach pattern is already there, so I widen it rather than add a guard flag. I detach before `ItemsSource` is set and reattach after `SelectedIndex`, as the code does now. Removing a handler that is not attached is harmless, and the `-=` before `+=` keeps a single subscription when the screen reloads. The label update still runs on every path. A test should pick Kitchen, then go Home, refresh `categoryList`, wait and return to Settings. It should assert the label still reads Kitchen and that Settings holds exactly one default category with the expected business unit and country.